Every time the unpaid-clients statistics form is activated, the partner filter jumps back to all partners. Whatever partner the user picked is lost when they switch away and come back. The chosen partner should stay selected as long as it is still in the list.

Right now FormClientNotPaidStat_Activated calls loadClient(), which rebuilds comboBoxClient and so resets the selection to all partners. It then calls loadData() and focuses dw_list. That rebuild exists so the partner list stays current, so I keep it. What I need is to remember the current choice before the rebuild and put it back afterwards. I capture the selected item's text only when SelectedIndex is above 0, since index 0 is probably the "all partners" entry and needs no restoring.

After loadClient() I look the text up with Items.IndexOf. I restore it only if it is still found at an index above 0. A partner that has dropped out of the list just leaves the reset selection in place. I set ib_load around the SelectedItem assignment, probably so the combo's change handler doesn't start its own reload before the single loadData() call. That handler's use of ib_load still needs a look. A test should check that a selected partner survives reactivation, that a partner no longer listed falls back to all, and that data loads only once.